Reading the connection string from the NHibernate session factory opens a provider connection and never releases it. Each call leaks a connection, which can exhaust the pool over time. The connection string should still be read, and the connection should always be released afterward.

Right now, when _sessionFactoryImplementor is set, the code casts Settings.ConnectionProvider to NHibernate.Connection.ConnectionProvider, calls GetConnection(), and reads ConnectionString directly off the result. The connection goes out of scope while still open. The surrounding empty catch hides any failure, so nothing shows the leak, but every call holds a database connection until finalization, if that happens at all.

I'll keep the provider in a local, read ConnectionString inside a try, and hand the connection back through connectionProvider.CloseConnection in a finally block. I return it through the provider instead of disposing it myself so that the provider's own close and pooling logic runs. If GetConnection itself throws, there is nothing to close, and the outer catch still swallows the error as before. A test should call the method repeatedly against a provider with a small pool and check that the connection string comes back and that the open connection count does not grow.